Several code comments in this file cite internal bug and issue numbers, such as "bug 69119", "ISSUE-ID #50111" and "Bug id - #60216". These numbers mean nothing to readers outside that tracker and clutter the explanations. The comments should keep their descriptive meaning without the tracker references, and the code's behavior must stay exactly the same.

Three comments carry tracker IDs. The one in UpdateConfigItemResponseResultReasonForMco explains that the response must be updated to the correct reason before retrying on VerifyFailed. The one above the EapOAuthAccessException catch explains that an invalid OAuth token fails only the MCO item. The one above the isValidDevice check explains that a request with a model name for an unsupported device returns NotSupported. The useful content is the explanation. The ID prefix, and in the first case a trailing suffix, adds nothing a reader can act on. So I strip only the reference and keep the sentences as they are, rather than rewriting or deleting the comments, because they document non-obvious behavior.

This touches comments only. No statements, conditions or catch blocks change, so no behavior test applies beyond confirming the project still builds. The comment above the catch clause sits between the preceding catch and this one, which is legal in C#, and I leave its placement alone. Other files probably carry similar references and get the same treatment separately. It is worth searching this file for any remaining "bug", "ISSUE-ID" or "#" numbers so none are missed.